A drawing's state (selectable, partShown, disabled) does not match any layer state, so the UI controls, which read a state as Edit, Lock or Undisplay, misread a drawing's state. Each drawing state should mean the same as one layer state, so drawings and layers display consistently.

Today ShapeState gives On, Off and Fix the values 0 to 2, and Edit, Undisplay and Lock are aliases of them. The drawing states selectable, partShown and disabled come after these and get their own values, 3 to 5. Any control that compares a state with Edit, Lock or Undisplay, for example to choose an icon, finds no match for a drawing. I could add drawing branches to every such control, but that spreads the mapping around. It is simpler to make the drawing states aliases too: selectable as Edit, partShown as Lock, disabled as Undisplay. I will also note the mapping in the summary.

Aliasing changes stored numbers. The values 3 to 5 no longer exist, so I need to check whether any serialized document or setting holds them. Any switch that has both selectable and On as case labels will stop compiling, because they are now the same constant. ToString on a shared value may return either name. Enum.GetValues probably now returns repeated values. A test should confirm that a drawing in each state gets the same icon as a layer in the matching state.